The platform exposes near-end noise reduction only as an on/off switch with a strength level. The SoundCore device has more voice processing that we cannot reach today: an auto-adjust switch for noise reduction, far-end noise reduction with its own level and auto switch, and voice activity detection in two versions. The first version has detection settings, and the second is a plain toggle. Clients need these surfaced as features with stable ids so the UI can show and control them.

Right now the central list of feature and effect parameter id strings knows NoiseReductionFeatureId and NoiseReductionEffectParameterId, but nothing for far-end noise reduction or voice activity detection. It also has no id for the noise reduction auto-enable parameter. The SoundCore repository maps id strings to VellaZa feature and parameter enums, and the enricher registry keys off the same strings. Before anything can be keyed, the new ids have to exist here.

I'm adding constants whose values equal their names, matching the existing pattern. They cover three groups. The first is NoiseReductionAutoEnabledEffectParameterId. The second is the far-end trio: feature, level and auto-enable. The third is voice activity detection: the V1 feature, the V2 feature, and five V1 parameters for threshold mode, preset voice, preset environment, mute delay and preset microphone. I could have folded V2 into V1 behind a flag. But the device exposes V2 as a separate feature with only an enable, so a separate feature id keeps the mapping one-to-one.

Everything else has to agree on these strings. That means the repository dictionary entries, the registry entries, the parameterised NoiseReductionFeatureEnricher, and a new voice activity detection enricher. Those other files use string literals, so a typo anywhere silently breaks the lookup. Where they can, they should probably reference these constants instead. A test should check three things. Each new constant resolves to a repository key. Each feature id has a registered enricher. The V1 feature carries exactly the five detection parameters, while V2 carries none.